The grey placeholder text on our text boxes looks wrong under Mono's Windows Forms. On bordered boxes it covers the border, since Mono counts the border as part of the client area. On multiline boxes it is vertically centred on a single line instead of sitting at the top where typed text begins. The hint should stay inside the border, follow the box when it is resized, and start where the box's own text would start, so placeholders look right in every kind of text box.

Right now each hint label is docked with DockStyle.Fill inside its TextBox. Sync sets the label's font, back colour and visibility, and runs on focus, font and back-colour changes. OnPaint always draws with SingleLine | VerticalCenter. Under Mono, a bordered box's ClientSize includes the border, so a filled label paints over it. A multiline box gets its hint centred in the middle of a tall area, which is not where the text goes.

I'll stop docking and position the label myself in Sync. I'll inset it by 2 on each side unless BorderStyle is None, and size it from box.ClientSize minus twice the inset. Docking can't express "inside the border", and padding on the TextBox isn't a lever here. Because the bounds are now computed by hand, Sync also has to run on the box's Resize event, or the hint keeps its old size. Resize fires while the box is focused or has text, but Sync still sets Visible from TextLength and Focused, so that stays correct. The inset of 2 is a guess at the border width that seems to fit Mono's drawing. It is probably worth checking visually on Fixed3D and FixedSingle boxes.

For painting, the label needs to know whether its box is multiline, so HintLabel gets a reference to the box, set when the label is created. Multiline boxes draw with WordBreak from the top-left. Single-line boxes keep SingleLine | VerticalCenter. Both keep NoPadding and EndEllipsis. I read Multiline at paint time, so toggling it later still paints correctly. A test could check that a bordered box's hint bounds sit within the border and track a resize. A visual check is the realistic way to confirm the multiline top alignment.